The escape-key test only covers escape after the news board is closed. On a first start the quit prompt can appear over the news board, and that case is untested. Tests need a way to stop on the news board, and then check that escape there asks before quitting.

Today `StartPlaying` in `GameTest` does the whole first-start flow in one step. It calls `Start()`, waits 2.5 seconds, taps through the tutorial slides ("Next", then "Done"), waits, and then closes the news board with `Canvas/NewsBoard/Close`. A test has no way to stop while the news board is still open. That matters for `EscapeStepsBackFromEachScreenAndQuitAsksFirst`, because escape pressed on a first start brings up the quit prompt above the news board.

I could copy the start-and-tutorial steps into that test. Instead I'll split the method. `StartToNewsBoard` ends right after the tutorial, with the board still showing. `StartPlaying` calls it and then closes the board, so existing callers behave the same.

The test can then press escape on the news board and tap the popup's "No". It should then check that the board is still there and can be closed, and continue as before. Other callers probably need no change, but it is worth a look.